On a first run there is no data source, so the application starts with nothing to hold entries. It should make a local data source in the application's data folder, mark it as the default and keep it in the options. Later runs should reopen that same data source and show the entries saved in it.

Today nothing makes a first data source. With an empty options file, the data source manager selects nothing and the user starts from an empty state. I'm adding one startup method to the data source manager. If the options are still locked by the application password, it returns at once. Otherwise it sets the local encryption key, loads the sensitive options, and, when HasDataSources is false, creates an XmlConnectionDataSource. That source gets default settings, an empty saved file and IsDefault set, and it is stored in OptionSensitive.DataSources. Then it calls SelectDataSource and refreshes the connections. Because the options hold data sources typed as BaseConnectionDataSource, the base class needs XmlInclude for the XML subtype, or the saved options would lose it.

The test should clear the current engine and call the method. It should check that exactly one XmlConnectionDataSource exists, that its file lives in the test folder and exists on disk, and that it is the current engine's source. It then saves one entry, runs the method again, and checks that the same ID is reused and that the entry comes back.